Several test classes each keep a private copy of the same helper. It redirects the console, runs the player's commands one line at a time in the test process, and returns what they printed. HomeTests calls its copy Commands, PromotionTests calls its copy Run, and PlatformTests keeps its own console-capture helper. The copies are identical in body but differ in name. A fix to one will not reach the others, and anyone writing a new test has to copy the helper again. I want one shared way to run a command script in-process and get its output, used the same way by all these test classes.

Today HomeTests has a static Commands(string) that saves Console.Out and swaps in a StringWriter. It splits the script on '\n', calls global::Commands.Run on each line, and restores the console in a finally. It needs the global:: prefix because the helper's own name hides the Commands class. PromotionTests has the same body under the name Run. PlatformTests has Capture(Action), which does the same redirection around any action. PlayerSession already holds After, the shared helper these tests use to split output by command echo. That makes it the natural home for the capture helpers too.

I'll add two public static methods to PlayerSession. Capture(Action) moves over unchanged from PlatformTests. A new RunHere(string) is defined through Capture, so the redirection and restore logic exists once. The name RunHere says it runs in this process. It also avoids clashing with the Commands class, so the global:: workaround goes away. I could have promoted HomeTests' Commands as is, but that keeps the shadowing problem and gives the helper a name that reads like the class it calls.

In HomeTests, the three calls in VideoLevelsPlayTheRewardedVideoFirst become RunHere. PromotionTests swaps every Run call, including the ones inside the local Icons function and the assertion on key Escape output. PlatformTests loses its private Capture. I still need to check that its call sites resolve to the shared one, presumably through the same access these classes already have to After. Behaviour should be the same as before: the console is restored even if a command throws. The existing assertions on output text, such as the "[ads] show rewardedVideoZone" and UnityAdsResult lines, already pin down that output capture still works, so no new test is needed.